The instrument messages lack fields that the new instrument screens need. The smelt reply carries nothing, so the client cannot update the smelted instrument. The instrument info also lacks its seal level, seal progress and smelt level, so the seal and smelt windows cannot show them.

Right now Proto51403802, the smelt reply, is an empty contract. After a smelt the client learns only that it worked, not the instrument's new state. ProtoMagicAppliancesInfo has type, additionals and quality only. The instrument code being written around it needs more than that: it reads seal_lv to look up the seal config, and it shows seal level, progress and smelt level in the seal window. The proxy's smelt handler also has to call InstrumentUtil.setInfo with the reply's info.

I give Proto51403802 a single info member at tag 1. That way the smelt reply carries the whole instrument and doesn't need a second info request. I add seal_lv, seal_process and smelt_lv to the info as tags 4 to 6, keeping tags 1 to 3 as they are. Those tags have to match the server's message definition, which still needs checking. In protobuf, a missing int reads as 0, so an unsealed or blank instrument comes out at level 0. A test should deserialize a 51403802 body and check that info and the three new fields come through.